Moving a step motor by a fractional millimetre distance can land one pulse short. The millimetre-to-pulse conversion for moves truncates toward zero, so a value like 1.05 mm at 800 pulses per millimetre comes out as 839 pulses instead of 840. Moves should land on the nearest pulse and agree with `Millimeter2Pulses`. The test should cover fractional distances, not just whole millimetres.

Two motion paths, each a `Task.Run` behind the `_executing` guard, compute their target as `(int)(position * OneMillimeterPulses)`. One even carries a comment saying it truncates rather than rounds. Float products like 1.05f × 800 come out just under the whole number (839.99994), so the cast drops a pulse. `Millimeter2Pulses` is already the public conversion, and the existing test uses it for expected positions. I'll have both paths call it instead of repeating the arithmetic, so moves and callers agree on one rule. I still need to confirm that `Millimeter2Pulses` rounds to the nearest pulse; the fix depends on that.

The current `S2_HomesAndMoves` test never catches this. It uses whole-millimetre targets, and its expected values come from the same helper. I'll switch it to a motor with 800 pulses per millimetre (pitch 4, subdivision 16) and assert literal pulse counts: 840 after `MoveAbs(1.05f)`, then 840 + 472 after `MoveRel(0.59f)`. `Rest` must still return the position to 0. The callback run with `MoveAbs(2.4f)` should still fire start, end and stop once each and finish at 1920.